Two problems appear when inline tags are extracted from TwIt rows. A tag warning raised while extracting the source segment is lost whenever the target extraction finishes cleanly, so rows with broken source tags go unflagged. Separately, an encoded tag that contains a literal escaped ampersand, such as "&amp;#10;", is decoded twice and turns into a real newline. Both warnings should be reported, and each entity should be decoded exactly once.

In the ExtractFromTwIt branch, extractInlineTagsTwIt is called for the source and then for the target, and both calls write to the same out variable, hasTagWarning. The second call overwrites the first, so the existing comment is right that only the target's warning survives. I give the target call its own out variable and OR it into hasTagWarning. A separate flag is needed because an out argument is always assigned and cannot accumulate a value. The later check on hasTagWarning then fires if either side warned.

In the encoded-tag path, the code replaces "&amp;" first, then "&#10;" and "&#13;". That means "&amp;#10;" becomes "&#10;" and then a newline, so the text is decoded twice. Decoding "&amp;" last keeps each escape to a single pass. Only these three entities are handled, and I am not widening that set. Tests should cover a row whose source alone has a tag problem and expect the warning, and an attribute containing "&amp;#10;" that should come out as the literal "&#10;" text.